Entities seeded from the top of a cell, such as things that hang from the tile above, are placed slightly off because their collision height is cut to a whole number before it is added. They should sit at exactly their collision height so they line up with the ceiling tile.

In the stamp placement step, when data.IsSeededFromTopOfCell is true, I take the upper central seed spot of the tile from CalculateEntityUpperCentralSeedSpot and shift pos.Y by data.BaseCollisionWithActorHeight, with an (int) cast in between. That cast drops any fractional part of the height, so a hanging entity with a non-whole collision height ends up misplaced by up to one unit, and the error is always in the same direction. The lower-seeded branch already passes OffsetAboveTileLevelWhenSeeding to the seed spot helper without any cast, so only the hanging branch loses precision.

The fix is to add the height as it is. That only compiles cleanly if the Y field of ZenmevelPoint can hold the value without a narrowing conversion, so the point type and possibly the height field probably change alongside this. Other code that writes into pos.Y may need the same review. A test should seed a ceiling entity whose collision height has a fractional part and check that its Y equals the upper seed spot plus that exact height. It should also check that a whole-number height still gives the same position as it does today.